The video test that opens a bottom-up AVI sample together with a fake .mp4 checks two unrelated things at once: that bottom-up rows end up upright, and that a file which cannot be decoded leaves its place empty. The bottom-up check is to be dropped from the suite. The remaining test should cover only the unreadable-file case: its slot stays empty and its path is reported on the console. The red-over-blue orientation check should stay in the main video test.

Today two tests call a shared helper, AssertRedOverBlue. It takes the first frame of an ImageAnimator and expects red at pixel (4, 0) and blue at (4, 7). The main video test uses it after the lime and yellow frames have been pumped. The second test builds a MainForm from "bottomup.avi" plus a temporary .mp4 holding the text "not a video". It runs the helper on animators[0], presses PageDown, and then expects animators[0] to be null and the console output to contain the bad file's path. The test depends on the bottom-up sample and on paging to get from one file to the other.

Once the bottom-up sample is gone, the second test only needs the bad file. If the form gets just that one path, the unreadable file is the first entry. No PageDown is needed, and the null check on animators[0] applies to it directly. I also rename the test so it says what it now checks: other video files leave their place empty and the error goes to the console.

After this the helper has only one caller, the first test. Rather than keep a private method for one use, I put its three lines into that test. The orientation check keeps its exact pixel positions and colours, so the first frame is still checked for red above blue. The MfIStreamFromDotNetStream test after these is unchanged. The console is still redirected through a StringWriter before the form is built, so the assertion on the path still captures what the loader writes.